The API's hosted MQTT client no longer builds against MQTTnet 5. The client and server namespaces were merged into the root namespace, and the disconnect-reason enum was renamed. The client has to compile again and still disconnect from the broker with a normal-disconnection reason on shutdown.

MqttClientService imports MQTTnet.Client and MQTTnet.Server. Its shutdown path builds MqttClientDisconnectOptions with Reason set to MqttClientDisconnectReason.NormalDisconnection before calling DisconnectAsync. In MQTTnet 5 the client types live directly under MQTTnet, so those usings no longer resolve. The options' Reason property now takes MqttClientDisconnectOptionsReason instead. I'll drop the stale usings and switch the enum, keeping ReasonString and the cancellation token as they are. The ALSARIA.ViewEntity.Common using probably clashes with, or is shadowed by, the now-partial ALSARIA.Core.Api.Common that holds the MQTT topic constants, so I'll remove it too.

I'd rather adapt at call sites than pin the old package. The other MQTTnet 5 differences, such as the client factory name and the payload as a byte sequence, get small shims next to the service registration, so most of this file stays unchanged. A test should check that stopping the service sends a normal-disconnect reason and that topic subscriptions still use the Common constants.